The settings menu only connects and disconnects today. Load Configuration and Save Configuration do nothing, so a scope's line rate, pattern, coding, input frequency, phase-shifter, averaging and PTB settings cannot be kept in a file and applied to another device. The device history also does not follow the connected scope, and a captured or loaded waveform cannot be written out and read back per channel. I want settings to survive a save and load across devices, the current device's history entry to come first, and waveforms to round-trip exactly. This is needed so that work can be repeated across sessions and scopes.

The menu handler switches on the item's header and handles only "Connect" and "Disconnect". DeviceHistoryEntry stores each setting as an XmlAttribute and raises PropertyChanged, but nothing copies a DeviceConfiguration into it or out of it. I don't want a second settings shape when this one already serializes as a single element, so I'll give the entry a Read from a configuration and a Write to one. The Load and Save menu items then go through Common.LoadXml and Common.SaveXml. Serializing DeviceConfiguration directly would also carry its derived fields, such as the divider and capture length. Those should follow from the settings, not be stored.

Some values don't map one to one. When Read takes SamplesPerSymbol, it should use PhaseShifterSteps if UsePhaseShifter is on and samplesPerBit otherwise, which is how Apply records it. Write sets both PhaseShifterSteps and samplesPerBit from that single value. It also derives InputFrequencyDiv as LineRate × 1000 / InputFrequency and CaptureDataLength as Pattern × SamplesPerSymbol, the same way the header's boxes derive them. Once a file is loaded, the header has to show the new configuration.

For history, Apply writes into the first entry, so the connected device's entry has to sit at index 0. A static MoveToFront should find the entry by IpAddress, take it out and reinsert it at the front. When there is no match, it creates a new entry and Reads the device's current settings into it. An existing entry keeps its stored values and is not overwritten from the device.

Waveforms need a CSV writer and reader in Common that keep channel names and per-channel x and y arrays. Channels can have different lengths. The numbers have to round-trip exactly, so the formatting must not lose precision on values like 1e-12/3. The header controller will keep the last drawn waveform, captured or loaded, so that it can be saved.

The tests need to check each of these behaviours. For configuration, I set a full set of values on one device's ConfigurationData, Read them into an entry, save it to a temp file, load it and Write it into a second device. Every field should match, and the divider should come out as 32.0 and the capture length as 65535 × 16. For history, moving an existing entry should not lose its stored LineRate, and a new device's entry should carry its own LineRate, giving the order scope-c, scope-b, scope-a. For waveforms, two channels of unequal length should come back with the same names in the same order and the same values when compared exactly.